The PNIO read request header misreports two fields when read back from its bytes: the record data length and the target AR UUID come out wrong. Both should return the values that were written, so parsed I&M0 read requests can be trusted.

The read header reads its fields at fixed byte offsets. Sequence number is at 6, AR UUID at 8, API at 24, slot at 28 and subslot at 30. RecordDataLength, though, reads a uint at 34, and TargetUuid reads a GUID at 38. In the read request header layout, a two-byte padding follows the subslot and then the two-byte index. That puts the 32-bit record data length at 36 and the target AR UUID at 40. The current offsets are two bytes early, so RecordDataLength picks up the index in its low bytes and TargetUuid is shifted by two bytes. Moving them to 36 and 40 fixes both.

Whatever writes these fields probably already uses the correct positions, since only the getters are off. That still needs a look, and so does the index getter if there is one. A test should build a ReadHeader for IM0 at slot 0, subslot 1 with a known target GUID, wrap it in a PnioDatagram, and parse it back. It should check that the header bytes appear at offset 100, that the subslot and TargetUuid match what went in, and that RecordDataLength is 0x1000.